In the recording editor, the pending-cut indicator and the playhead clock under the waveform don't refresh. When a cut start is marked or the playhead moves, the bound "has pending cut", pending-cut time and playhead text stay stale. These displays should follow their underlying values live.

In RecordingEditorViewModel, pendingCutStart and playheadSeconds are CommunityToolkit [ObservableProperty] fields. The toolkit raises PropertyChanged only for PendingCutStart and PlayheadSeconds themselves. HasPendingCut, PendingCutText and PlayheadText are computed getters derived from those fields, so nothing ever notifies bindings that they changed. The UI keeps showing whatever it read first, so the pending-cut marker and the playhead clock never update.

The idiomatic fix is NotifyPropertyChangedFor attributes on the backing fields: HasPendingCut and PendingCutText on pendingCutStart, and PlayheadText on playheadSeconds. The alternative is partial OnChanged hooks calling OnPropertyChanged by hand. That works too, but it is more code and easier to let drift. The getters stay as they are. A test should set PendingCutStart to a value and back to null, and assert that PropertyChanged fires for HasPendingCut and PendingCutText each time. It should also set PlayheadSeconds and assert that PlayheadText is notified with the newly formatted value.